When an existing driver expense is opened for editing from the settlements window, the expense date and the recurring-until date on the form do not reliably show the stored dates. Saving after an edit can then write the wrong date back. Editing an expense should keep its original date unless the user changes it.

When an incoming expense is loaded, the form sets dtpExpExpenseDate.Text and dtpExpExpenseRecurringUntilDate.Text from the expStartDate_toDB and expEndDate_toDB strings. Those strings are probably formatted for the database, not for the picker's display culture or custom format. When the picker cannot parse such a string, or reads it differently, the control probably keeps its default value, which is likely today. That hides the problem whenever the expense happens to be dated today.

The incoming object already carries typed DateTime values, expStartDate and expEndDate, so I will assign those to the pickers' Value property and skip string round-tripping entirely. A Value outside the picker's MinDate/MaxDate would throw, so that range still needs a look. The test should move the expense to a date two days back. It should then edit only the amount and assert that the saved row keeps that date and the same expKey alongside the new amount.